The HTTP asset storage fails on the second download: it reassigns the timeout on a client that has already sent a request, which probably throws. Existence checks also ignore the configured Timeout and fall back to the client's default. Every request, downloads and HEAD checks alike, should honour the current Timeout value, in seconds, and changing Timeout between calls should work without errors.

Today the constructor creates a single `HttpClient` and keeps it for the object's lifetime. Each download sets `_client.Timeout = TimeSpan.FromSeconds(Timeout)` before calling `GetStreamAsync`. `HttpClient` does not allow its properties to change once it has started a request, so every download after the first probably throws `InvalidOperationException`. That happens even when Timeout has not changed. The existence check sends its HEAD request without any reference to Timeout, so it runs under the client's default. The comment promising that Timeout is re-read on every call is therefore not true for either path.

Creating a new client per call would satisfy the comment, but it throws away connection reuse. Instead I set the client's own timeout to `InfiniteTimeSpan` once, in the constructor, and give each request a `CancellationTokenSource` built from `TimeSpan.FromSeconds(Timeout)`. I pass its token to both `GetAsync` and `SendAsync`. To pass a token on the download path I move from `GetStreamAsync` to `GetAsync` with `ResponseHeadersRead`. I call `EnsureSuccessStatusCode` so that non-2xx responses still throw, and I keep the response and the CTS disposed.

A timeout now surfaces through `.Result` as an `AggregateException` wrapping a cancellation. The HEAD path already catches that and reports the asset as missing. The token covers the request until headers arrive, but probably not the `CopyTo` of the body, so that is worth a look.

Tests should cover these cases:
- Two consecutive downloads with a different Timeout set between them, both succeeding.
- A slow server exceeding Timeout on both the download path and the HEAD path.
- A 404 still throwing on download and returning false from the existence check.